When a Sybase or SQL Server DROP statement is parsed through the MSSQL drop-object statement, every name in its list is tagged as a table, no matter what object type the DROP actually targets. Dropping a procedure therefore yields object names that report themselves as tables. Anyone walking the parse result to find which objects are dropped, such as lineage or dependency tools, gets the wrong kind. The names should carry the object type the drop node reports.

In TMssqlDropDbObject's parse routine, when objectNameList is non-null, the loop calls setDbObjectType(EDbObjectType.table) on every entry. A comment admits this ignores the type the node reports, even though the node (lcnode, a TDropDbObjectSqlNode) already holds that type via getDbObjectType. The fix is to pass lcnode.getDbObjectType() into the loop instead of the constant, and to update the comment. I could pick the type per name or from keywords, but the node is already the authority on what is being dropped, so reading it there is the simplest route. It also keeps the statement in step with whatever the grammar sets. One thing to check is how node types the node may not set map through. A null or unknown type would now reach the names where table used to. That probably needs a look in the grammar actions that build this node.

For the test, I want to drive the statement directly, without going through SQL text, so the check does not depend on the grammar. I build a TDropDbObjectSqlNode with a single object name "p_load" for dbvsybase and set its type to procedure. A small helper gives the statement a frame stack with a global scope, sets rootNode, and calls doParseStatement. Then I assert that the name reports procedure, not table.